A vehicle search with no time bounds or other filters fails, because the generated detection query is not valid SQL when there are no conditions. Such a search should instead return detections without filtering. Separately, camera statistics grouped by "day" return points whose Slot is never set, so callers cannot tell which day each value belongs to. Each day point should carry its day's slot, as the other groupings do.

The detection search builds its SQL by starting with "SELECT HIGH_PRIORITY ... FROM detection WHERE " and then appending collected conditions, with the first one added directly after the string. When the search parameters produce no conditions (for example, StartTime or EndTime is DateTime.MinValue and nothing else is set), the query ends with a bare WHERE and MySQL rejects it. I will stop hardcoding WHERE in the base string and emit " WHERE " only in the `first` branch of the loop that joins the conditions. This keeps the else branch untouched, and an empty condition set yields a plain SELECT. An alternative is a dummy "WHERE 1=1" prefix, but the existing `first` flag already marks exactly where the keyword belongs. The resulting double space before WHERE is harmless. The data-store search method builds its query the same way, so it needs the same fix.

In the camera-stats reader, the "day" branch reads Total into Value but leaves Slot at its default. I will set Slot from new TimeSlot(readdate).ToInt(), which probably matches how the other branches key their points. The data-store counterpart needs the same change. Tests should check that an unfiltered search runs and returns rows, that a filtered search still has exactly one WHERE, and that day-grouped points carry distinct slots for distinct dates.